The enum types in the HTML element code have names that say nothing about what they hold. The horizontal rule's alignment is typed as FontTableD, and its size and width units are EnumH. The image and column code has the same problem with EnumE, EnumAa, EnumR and others. Anyone reading or maintaining the code cannot tell what a value means without looking up the enum. The types should be renamed so that each one states its purpose: alignment, length unit, float, vertical alignment and so on. Parsing and layout must behave exactly as they do now.

At present HorizontalRule keeps its align attribute as a FontTableD. Its size and width start as StyleValueHolder instances that wrap a LengthValue2 with unit EnumH.Auto and a value of 0. The align switch maps "left", "right", "center" and "justify" to the matching FontTableD members and falls back to Center for anything else. For size and width, the code parses the attribute with styles.Parser.ParseLength. Points and Percent are kept as they are. Any other unit keeps its number but is relabelled as points. Nothing in this is wrong at runtime. The problem is readability: FontTableD is clearly an HTML alignment kind, since the image code also uses its Top and Bottom members, and EnumH is a length unit.

This is purely a rename. The names that follow from how the values are used are HtmlAlignKind for the tag alignment and LengthUnit for the unit. In the other files, FloatKind replaces EnumR, VerticalAlignKind replaces EnumE, TextAlignKind replaces EnumAa, DisplayKind replaces EnumP, BorderStyleKind replaces EnumD and HtmlContentKind replaces FontTableA. I considered adding aliases or wrapper types so the old names keep compiling. I am not doing that, because keeping two names for the same thing would leave the confusion in place. Renaming the enum declarations and every reference in one pass keeps the codebase consistent. I am also not touching member names like Left, Center, Points and Auto, or their order, so the underlying values stay the same.

The edge cases are behavioural, and I want them to stay unchanged. The default branch of the align switch must still map to Center. The unit check must still compare against both Points and Percent before relabelling. The initial Auto/0 holders must stay as they are. Because ColGroupTag shares the unit enum and the image code shares the alignment enum with this class, the enum declarations and all of their users across the project need updating together, or the build breaks. I should also search for any place that serializes these enums by name or reflects on them, because a rename could affect that. That still needs a look.

No new behaviour needs testing. Any tests that parse an hr tag should still pass. These should cover align values, including an unknown one mapping to Center; size="2px" coming out as 2 points; a percentage width staying a percentage; and an hr with no attributes keeping Auto. Beyond that, a clean compile of the whole project is the main check that every reference moved to the new names.